Several methods in the registration code store a result in a temporary local only to return it on the next line. Examples are the host address update, the practice rename, the port check, the host-exists lookup and the client list fetch. IsClientReachable also uses an implicitly typed, vaguely named `ip` variable for what is really a mobile host. This noise makes the class harder to read and review. The code should be tidied so each method states its intent directly, with no change to behavior, return values or exception handling.

In these registration methods the pattern `bool myResult = RegistrationData.X(...); return myResult;` appears again and again inside try blocks. The same shape, with a `Client[] clients` temporary, appears in the client fetch. The local adds nothing: it is not logged, inspected or changed before the return. Returning the call's result directly is equivalent. Any exception thrown by the call still reaches the same catch block, because the return stays inside the try. In the host address update I also drop the redundant parentheses around `server.Port` in the `(uint)` cast and fix the doubled space. The cast still applies to the same value.

In IsClientReachable, `var ip = GetApiHostMobile(SystemApiKey)` hides the type and suggests a plain address, but the value is a host object whose `host` and `port` fields are read. I make it `Host mobileHost` so the reader sees what comes back. I deliberately keep `myResult` in that method and in any method that branches on the result (such as the `if(!myResult)` check), because there the local has a purpose. Collapsing it would mean calling IsServerReachable twice or rewriting the control flow, which is beyond a cleanup. I also leave the null and early-return checks before the port check as they are.

No callers need to change, since signatures and return types stay the same. Nothing here should alter behavior. The existing tests, if any, around UpdateHostAddress, RenamePractice, HostExists, the client fetch and IsClientReachable should pass unchanged. A useful check is that an exception from RegistrationData still produces the same fallback result from each catch block.